When a saved record is loaded back into the form, the child's birth-year dropdown sometimes comes up with no year selected, even though the data has one. The stored year should be pre-selected reliably, so users don't re-enter or accidentally lose the child's date of birth.

When the form loads existing data, it copies wi_child_dob_yyyy from the first row of dtResData_Select straight into cboWiChildyear.Value as a raw string, guarded only by a non-empty check. If the stored value isn't exactly the text the combo's items use, for example because of padding, a decimal part or leading zeros from the data layer, the value doesn't match any item and the dropdown shows nothing. The day field just above is set the same raw way. I'm only fixing the year for now; the day may need the same look later.

The fix is to run the year through the existing FormatInt helper before assigning it, which probably normalizes it to a plain integer string. I'm not changing the combo's item list because normalizing the incoming value is the narrower fix. I should confirm what FormatInt returns for odd input. The empty-string guard stays in place, so blank years still skip assignment. A test should load a record whose year has extra formatting and check that the right year is selected.